When a product's stock count is only just outside its limit, and the limit is large (for example 1 over a limit of 500), the warning level is not recalculated. The level stays whatever it was before, which can be much more severe than the current state. Any count beyond a limit should be graded, at least at the lowest level, on creation and on every update.

In the above-maximum case the grading computes the overshoot as a fraction of MaxLimit, rounded to two decimals. The below-minimum case does the same against MinLimit. The fraction is then matched to bands of width LevelStep. The lowest band requires percentage > 0, so a ratio that rounds to 0.00 matches no band and Level is never assigned. The existing comment documents this as intended, but it leaves a stale level behind. A warning first built at a high level and then updated to 1004 against a max of 1000 keeps its old level instead of becoming Level1. The same happens after a below-min update when the count lands at 996 against a min of 1000.

Making the first band inclusive at zero (>= 0) fixes this in both branches and keeps the upper bounds unchanged. I don't clamp the rounded value up to some minimum, because the band test is where the gap actually is. The comment about open bands needs rewriting to match. One edge case remains: if the limit and the count are both 0, the result is NaN, which still matches nothing. The older warning type grades with Lower/Middle using the same structure, so it needs the same fix. A test should create a warning, update it to a count that is only slightly outside a large limit on each side, and assert Level1 each time.